The boot test doesn't check that the desktop background image comes up at the screen size. It also accepts any icon at the right spot, even one with the wrong label. Icons should line up with their desktop files by both name and position, so that bad layouts get caught.

Right now the boot test checks these things: one Start, one TaskBar1 and one WelcomeForm, one icon per file in the Desktop folder plus one extra, and the position of the last icon. For each file it looks up Row(f) and passes if any icon sits at that row's X and Y. That lets an icon with the wrong text pass as long as it lands on the spot. The failure message is a long hand-built string that also dumps Control.MousePosition. I'm adding a check that Core("backgroundImage") is an Image sized 480 by 640, which matches the 480 and 640 the last-icon assertion already uses.

For the icon loop I'm switching to Assert.Contains with a predicate that requires two things. The icon's Part(i, "_Text") must equal Path.GetFileNameWithoutExtension(f), and its location must match the row's point. xUnit's Contains already prints the collection when it fails, so the custom message can go. The "_Text" part is probably an Object, so I compare it through CStr.